In an Android date picker control, picking a date sometimes fills the field with the day before or the day after the one tapped, depending on the app's configured time zone. The text shown should always match the exact calendar day the user picked, whatever zone the app uses.

Today the selection callback receives a Java Long of milliseconds, resolves ILocalClock through Mvx.IoCProvider, and converts that Instant into LocalTimezone before taking the date. The picker reports its selection as UTC midnight of the chosen day. So any zone west of UTC moves the instant back to the previous evening and gives the wrong date. Depending on the offset and how the picker builds its value, it can probably also go a day forward. The fix is to read the milliseconds in DateTimeZone.Utc, which is the frame the value was written in.

I don't want to keep the local zone and add the offset back by hand, because that is fragile around DST. I can then drop the service lookup and the MvvmCross using. Non-Long selections are still ignored. If the picker's initial selection is built elsewhere from local time, that code still needs a look so it also uses UTC midnight. A test should feed UTC midnight millis for a known date while the local zone is negative and while it is positive, and check that Text formats to that same date with DatePattern.